Tests that need a tap on a rendered list build the mouse arguments themselves and invoke the control's protected OnMouseDown and OnMouseUp through reflection, inline. New tap tests for the Money settings check list and for a showtimes theater row would repeat this code. Tapping a control at a point should be one shared, readable step in the test helpers.

The helpers already wrap key presses and menu or button handlers: they find the form's handler by name through reflection and invoke it. A tap has no such wrapper. The dictionary test creates a left-button MouseEventArgs at (20, 5) and invokes OnMouseDown and then OnMouseUp on the history list by reflection. The rendered list now runs the handler's Action on a tap, so a tap can toggle a check row or open an ad. More tests will tap, including the Money settings test and the showtimes Back test. Copying those three lines into each one is noisy and easy to get wrong.

I'll add a static Tap(control, x, y) beside Key and Call. It builds one left-button, single-click MouseEventArgs, invokes the control's own OnMouseDown and OnMouseUp with the existing Any binding flags, then pumps messages so any view change settles before the assertions. Press and release on the same row is part of what the list needs to count the gesture as a tap. Calling the protected handlers, and not faking Windows messages, keeps the list's own logic in play. The dictionary test then calls Ui.Tap(history, 20, 5).